In the boss attack code, a local animation variable is named `Projectile`. With a capital first letter it reads like a type or member rather than a local. Rename it to a clear lower-camel local name so the boss logic is easier to follow, without changing how the game behaves.

In this branch the code builds a new Animation from boss1Texture. It initializes it at (480, 200) with the given frame size, timing and 3f scale, and stores it in a local called `Projectile`. It then adds that local to `explosions` and nudges `explosions[0]` by +8 in X and −4 in Y. The PascalCase name clashes with the usual local naming. It could also be confused with a type or property called Projectile, if one exists somewhere in the project; that still needs a look. I'll rename it to `bossProjectile`, which says both what it is and whose it is.

The rename only touches the declaration, the Initialize call and the `explosions.Add` call, all inside this block, so no other file is involved. The assumption in the comment about `explosions[0]` stays as it is. No behaviour changes, so a build and a quick play through the boss fight are enough to confirm it.